The close-and-restore session test only covers a session where the selected tab is also the last tab. A restore that simply activates the final tab would still pass, so the test does not prove that the selection itself is remembered. The test should leave a web tab selected that is neither first nor last. It should then confirm that after restart every web tab comes back in order and the originally selected one is active again.

Today the test loads kept1, opens the settings page, then creates a tab for kept2. It asserts that this new tab, at index 2, is current. The close dialog is expected to say "2 tabs", so the settings tab is probably not counted. After restart it checks that the tabs are kept1 and kept2 and that tabs[1] is current. Because kept2 is both the selected tab and the last one, the final check cannot tell real selection tracking apart from "select the last restored tab".

I'll add a third page in a loop. Each page gets a new tab, and I wait until the current WebView's Source matches it before moving on. Then I explicitly SelectTab(Tabs[2]), which puts kept2 back in front while kept3 trails it. The expected count in the confirmation message becomes "3 tabs", and the checkbox expectations stay as they are. After restart the tab URLs should be kept1, kept2, kept3 in order. The current tab should still be tabs[1], which is now a middle tab, because the settings tab drops out and shifts the index by one. Building the expected URLs by projecting the page names through server.Root keeps that assertion short. I'm dropping the earlier Assert.Same on Tabs[2], since the explicit SelectTab now sets the selection. The check that session.xml is removed stays unchanged.